The Web Application component subtype no longer fits the reworked component framework it sits on. The build and component APIs it extends have moved: members it used to override are gone or renamed, the component type it reports is no longer right for a web app, and the namespace constants it uses for its attached XML properties have been replaced. The subtype should build again and report itself as an application. It should keep its HTML file name and URL right-rail groups and keep exposing the DiskPath build symbol. Saved HTML file names must still serialize under the browser system model namespace.

Right now `WebApplicationComponentSubtype` derives from `BuildableComponentSubtype` and is registered with `ExportComponentSubtype(Identifier, ComponentType.Binary)`. Its `ComponentType` property also returns `Binary`. It overrides `AddInteractiveBuildCommandsToToolBar`, `AddRightRailContent`, `AddRightRailContentForItem`, `CustomPropertiesDocument` and `Init`. Its attached properties, including the HTML file name symbol built with `Element.ExposeEnlistedAttachedProperty`, are keyed on `VireoTargetBrowserSystemModelNamespaces.XmlNamespaceString`. When it adds the `DiskPath` build symbol, it tags it `SymbolType.String`.

The framework underneath has been reorganized into the MocCommon components namespaces, so most of those touch points no longer line up. A web application is really an application and not a binary, so I'm switching both the export attribute and the `ComponentType` getter to `ComponentType.Application`. They have to agree, or the registration metadata and the runtime answer would disagree. The lifecycle hook is now `Initialize`, so `Init` gets renamed. The body stays empty. The symbol type enumeration evidently now uses `SymbolType.Value` for the disk path. The path computation from `GetOutputTopLevelFilePath` stays as it is; only the tag changes.

The toolbar, right-rail and custom-properties members are no longer declared as overridable on the base class, so I'm dropping `override` and keeping them as ordinary public members. One option is to delete them outright. But they carry real behaviour: the debug-gated split button, and the URL and HTML file name groups. Something in the design layer probably still calls them, and I'll check who does. Because the base no longer provides `AddRightRailContentForItem`, I'm also dropping the `base.AddRightRailContentForItem` call and the comment that described base content coming first. The comment further down still speaks of "base content", so it probably needs a second look. Whatever the base used to contribute for an item may need to come from elsewhere now.

For serialization I'm moving the `ExposeAttachedProperties` attribute and the HTML file name `XName` to `VireoBrowserSystemModelNamespaceSchema.ParsableNamespaceName`. That matches the properties class, which now reads `HtmlVINamespaceSchema.ParsableNamespaceName` for its element name and parser factory. The edge case I care about is existing saved components. If the parsable namespace string differs from the old `XmlNamespaceString`, previously saved HTML file names would silently fall back to `string.Empty`. I need to confirm the two strings match, or that a migration exists, before I rely on this. The new usings for `MocCommon.Components.Design` and `MocCommon.Components.SourceModel` are needed for the relocated types.

Other files move with this. The IR builder's `UpdateComponentMember` now receives `EnvoyInformation` instead of `Envoy`. The run-in-browser command switches to `GetSelfOrOwningComponentDefinitionEnvoy` and `InfoTipFramework.SetupInfoTip`. The properties class moves to the new schema constants. Any remaining callers of the old `Init`, or of `ComponentType.Binary` checks for web apps, still need a look.

For tests, one should pin down that the semantic properties report the subtype as buildable on the Vireo platform catalog name and not on the host platform. It should also pin down that an HTML VI can be top level while a JS library can be neither top level nor exported. The output-path check is the other thing worth testing. It should flag two pages sharing `index.html` as conflicting, flag a name containing a path separator as invalid, and leave a unique name alone. I'd also like to cover the subtype reporting `Application` and the HTML file name round-tripping under the new namespace.